The licence-status mapping in the designer's module-state code still uses the old per-product licence state names, which no longer match the unified state set used by the other applications. It should report activated, trial and not-activated correctly again under the shared scheme.

Right now the switch on mAccess.Estado maps ACTIVA_SERVIDOR and ACTIVA_DLD to ACTIVADO, PRUEBA to PRUEBA, and SERVIDOR_NO_RESPONDE and NO_ACTIVADO to NOACTIVADO. The other projects (SyvaDex, Mantenimientos, JALNENOR and the designer's own startup) are moving to one shared set of ModuleAccess.ESTADO names: ACTIVADO, GRATIS, PRUEBA, ERROR and NO_ACTIVADO. So this switch probably no longer lines up with the enum. I keep the switch and only rename its cases, using the same grouping as Mantenimientos: ACTIVADO and GRATIS give ACTIVADO, PRUEBA gives PRUEBA, and ERROR and NO_ACTIVADO give NOACTIVADO.

One edge case is JALNENOR, which also checks ACTIVADO_IND. Any state this switch doesn't list leaves estado.estado untouched, so I still need to check whether that value can reach this code for the designer's module. A test should cover each of the five states and confirm the resulting estado, and confirm the app builds against the shared enum.